The chart view models keep their own `DrawingToolType` enum, which mirrors the chart library's `DrawingType`. Every handoff between the two goes through a string round-trip with `Enum.Parse`. That happens when a drawing is placed and again when a placed drawing is recorded in the drawing-tools list. This duplication is fragile. If a member is added to or renamed in one enum but not the other, the code fails at runtime instead of compile time. The chart view models should work directly with the library's drawing type.

Right now `PlaceDrawingCommand` takes a `DrawingToolType`. `PlaceDrawing` converts it with `Enum.Parse<DrawingType>(type.ToString())` before calling `_component.PlaceDrawing`. `OnDrawingPlaced` does the reverse, parsing `drawing.Type.ToString()` into a `DrawingToolType` to build a `DrawingToolModel`. The selection handler also compares `drawingTool.Type` against `DrawingToolType.Text`. The two enums are kept in step only by name. Any mismatch surfaces as an exception from `Enum.Parse` rather than a build error, which is the real problem.

I could keep the view-model enum and write an explicit switch-based mapping, which would at least be checkable. But that keeps the duplication with no benefit, because the view model already depends on the chart library's `DrawingObject` and `DrawingType`. So I'm dropping the parse calls and typing the command, `PlaceDrawing`, and the `Text` comparison on `DrawingType`. `PlaceDrawing` then just forwards the value, and `OnDrawingPlaced` passes `drawing.Type` straight through.

Other code has to follow. `DrawingToolModel` needs its constructor parameter and `Type` property switched to `DrawingType`. Its `IsFill` check on Rectangle, Ellipse and Polygon needs to use the library members, and its using should move from `Platform.ViewModels.Chart.Enums` to `DradaLix.Chart.Enums`. Views that pass command parameters probably reference `DrawingToolType` in XAML, and those still need a look. So do any other users of the old enum before it can go. Edge case: if `DrawingType` has members the old enum lacked, they now flow through unparsed, which is fine. The existing chart test should execute `PlaceDrawingCommand` with `DrawingType.Ellipse`. It should then assert that the single entry in `DrawingTools` has that type and that the ellipse tool draws.